When a user adds a document in the add-document window and types several tags into the tag field as free text, for example "dom, najem, dom", the saved document does not end up with the expected set of tags. Typed tags should each be accepted and validated by the window, with repeats dropped, so the stored document reads "dom, najem". This matters because tags are used to find documents later, and duplicate or lost tags make that unreliable.

The window FormDodajDokument has a DevExpress TokenEdit named tagiTokenEdit for tags. When a user types text straight into its inner editor instead of picking existing tokens, each typed entry probably has to go through the window's own validation so that new tags are accepted and repeats are rejected. The result should reach the presenter, and PrezenterGlowny.DodajDokument should save a Tagi string with no repeats. The fix belongs in the window's handling of typed tokens and in how it builds Tagi on save. The exact handler still needs a look. I would not strip duplicates in the presenter or the data layer, because the window is where each typed token is checked and where a rejected repeat should be stopped.

The test goes through the real UI path. It opens the main window and takes the single person from WidokGlowny.Osoby. It creates a ZarzadzanieZalacznikami and an add-mode FormDodajDokument, shows the window, and sets Nazwa. It then puts "dom, najem, dom" into the TokenEdit's InnerControl.Text, calls DodajDokument with Grupa.IdGrupaOsob, and closes the window. It then reads the stored data through ZPliku(b => b.PobierzDokumenty()) and asserts that the single document's Tagi is exactly "dom, najem". That checks first-seen order, the ", " separator, and that the second "dom" is dropped. The file needs new usings: System.Linq, DevExpress.XtraEditors, the Okna, root and Zalaczniki namespaces.